Creating a new organisation from its certificates (Файл → Нова організація) fails when it looks up the address's country and locality in the reference books by name. The server's lookup for a book row by name is unimplemented and just throws. It should return the matching row with its columns keyed by upper-case name, so the wizard can fill in codes. That should work on both the regular and the Firebird data stores, and also when the search is restricted to a region.

At present `GetSprRowByName(rayon, p2, p3, p4)` on the server class is a stub that throws NotImplementedException, like many of its neighbours. The new-organisation wizard calls it with a name and a table, such as "Україна" in HBCOUNTRY. For a locality it also passes a filter column and value, such as REGION = 10. Every such call fails. The data layer interface is gaining two overloads, one with only name and table and one with a find field and value. I can delegate to those through `SprData` instead of writing SQL here, and the two stores can each handle matching in their own way. The doc comment describes an exact-name match with a prefix match as fallback. I'll pick the two-argument overload when p3 is null and the four-argument one otherwise.

The wizard reads columns as "CODE" and so on. The stores may return keys in a different case, probably lower case on one of them, so I copy the row into a new dictionary with keys passed through ToUpperInvariant. I still need to check what the data layer returns when nothing matches; if it can return null, this loop would throw. Tests should pin down that the country is found by name ("804" under CODE) on both stores, lookup with a lower-case name included. They should also cover a locality found only within its region, using a temporary inserted HBLOCALITY row that the test deletes afterwards.